The loop that builds preview hit markers calls each element of `data.analyzables` `import`. That name is misleading: the items are analyzables, not imports, which makes the marker-placement code harder to read and maintain. Renaming it should leave behavior exactly as it is.

The loop walks `data.analyzables` and skips entries that are null or not `isHit`. For each remaining one it creates `newHit` and copies the element's `transform.localPosition` onto it. The loop variable is named `import`, which suggests some import record rather than the analyzable it actually holds. A reader following the comment about reusing the local position on the preview parent has to work out what `import` refers to. Naming it `analyzable` makes the null check, the hit check and the position copy match the collection they come from.

This is a pure rename inside a single loop body, so the variable is only in scope there. I need to catch every use of it: the null check, the `isHit` check and the `localPosition` read. Scale still comes from `firstPreviewHit`, so that line is unaffected. Behavior doesn't change, so no new test is needed. Existing coverage of marker placement, if there is any, should still pass as it does now.